The mine feature has no end-to-end coverage in the game's integration tests, even though it touches the client UI, the battle flow and the emulated server's saved state. Nothing catches it if occupying an empty mine, robbing an occupied mine after its safe time, or viewing the daily mine log stops working. I want tests that drive these three flows through the real menus, the way a player would. They should check what the player sees and what the server records, so that later changes to mines, battles or rewards cannot quietly break them.

The test class already drives the game through UI paths such as "UI/Menu/MercenaryBoard", pressing buttons with Launcher.Press and waiting with game.RunUntil. It inspects the server through game.Server.State.Root under the State.Sync lock and a Player(game) helper. The mine board is referred to by a Mine path constant, probably defined nearby, but no test exercises it yet. I will add three tests that use the same harness. I will also add a small helper that opens the mine menu through MenuRootController.instance.ShowMenu(MenuType.Mine). The helper waits until the board is shown and Mine1's OwnerName label is non-empty. Without that second condition, a press could land before the mine list has loaded from the server.

The first test occupies an empty mine. It presses Mine0, expects the MineEmptyInfoDialog with the name "铁矿", and presses OccupyButton. That should lead to the FightPrepareBoard, where I wait for hero 1001 to appear before pressing SaveButton. After saving, the client should be back on the Mine menu with Client.Mine.MyMine set to ID 111 and MineOccupyTimes set to 1. On the server side I check three things: Mines/111's Player ID is "10001", the player's Mine ID is 111, and the saved Team serializes as "[1001,1002,null]". The team check records the exact slot layout, including the empty third slot.

The second test robs an occupied mine, which is the riskiest path because it crosses into a real battle. Before entering the game I set Mines/112's StartTime to two hours ago. That puts the mine past its safe time and gives it a predictable amount of silver, which I expect to show up as a RobCount of "360" in the MineInfoDialog. Mine1's owner should be "铁壁" and the left button should read "抢 夺". Once the battle starts, I confirm that Client.Game.Mode is GameMode.Mine and that the ArenaPlayBoard shows the enemy name. I skip real combat by damaging every live entry in ArenaEnemy.arenaEnemies with a huge value attributed to Hero.heros[0], and then wait up to 30 for the ArenaVictory menu. I considered asserting only the victory screen. The real risk, though, is reward bookkeeping, so I also check four values: MineCoin on the client at 360, bag slot 7 on the server at 360, the mine's RobCount at 1, and Today/MineAttackTimes at 1.

The gate condition for the battle also needs care. Waiting only for GameManager.ins.gameStarted could race with enemy spawning, so I also wait for arenaEnemies[0] to be non-null before dealing damage. The loop skips null entries and enemies that are already dead.

The third test covers the log. I seed Player/Mine with two entries: an occupy win from a minute ago, and a defence loss against "铁壁" at the current time with Count 30. Opening LogButton should show the MineLogDialog with four rows in Scroll/List, which I read as two date headers plus two entries, and the NoLogs label should be hidden. Row 0's date is formatted as "M月d日" in local time, computed from the same timestamp so the test does not depend on time zone. I pin the exact log strings, including the [FFC800] colour tags, for the defence loss and the occupy entry. Row 3 reads "铁矿" in the place of the level, which looks suspicious, but I will assert the text the client produces now and look into it separately.

Other pieces probably still need a look. The emulated server needs seeded Mines entries 111 and 112, mine occupy, rob and log handling, and bag slot 7 as the mine coin. The client also has to expose MineLogItem's labDate and labLog to the test assembly. Those belong with this work if they are missing.